The history (読込履歴) menu is empty after a restart. Plans opened in the previous session should appear there, most recent first, with the menu enabled. This lets users reopen recent work quickly instead of browsing for the file again.

At startup, maincad's load path runs 地耐力環境設定ファイル, then 読込記録読込, then FileNew. Nothing on that path restores the history list into the 読込履歴 menu items. So whatever the running session records, a fresh start shows an empty menu. The fix is to call the history-list reader (履歴リスト読込) right after 読込記録読込, before FileNew. I need to check that the reader runs cleanly when no history has been stored yet and that it leaves unused slots hidden. I also need to check that FileNew does not clear what was just loaded.

The test in DataReadTests opens one plan via History with a left click, then closes Cad and starts it again. It asserts that 読込履歴ToolStripMenuItem is enabled. It asserts that the first entry is available and its Text equals the full path. It asserts that the second entry is not available. That pins both the restore across a restart and the rule that unused slots stay hidden.